The conference and transfer response handling in CdtManager no longer builds against the current gateway, button-store and notification service contracts. Every failure it shows the user should come up as a warning, as other call-handling code now does, and not at an unstated default level. The connection-strategy calls for conference, SFU-conference and unsupervised-conference responses have to go through the cloud dial tone connection with their correct result types. Behaviour must not change: legs are still unlinked, muted, volume-reset and redialled exactly as now. Only the way these services are called is out of date.

CdtManager handles three kinds of conference response: the instant-message response in ProcessCompleteConferenceResponse, the SFU path that splits into timeout, failed (Cmd) and acknowledged branches, and the unsupervised acknowledgement. Each branch builds a request object (CdtConfTransferResponseRequest, CdtSfuConferenceResponseRequest or CdtUnsupervisedConfInstantMessageReceiveRequest). It sets ExecuteResult to a delegate and passes the request to _buttonStore.Value.OnConnectionStrategyInvoke without type arguments. On failure it calls _notificationService.Publish with only a message. On the acknowledged paths it mutes leg two through _gatewayService.MuteChannel with the named argument muted: true, then sets that channel's volume to 0.

These calls no longer match the shared services. In sibling files the same refit is under way: Publish calls now pass NotificationLevel.Warning, and OnConnectionStrategyInvoke is called with explicit type arguments such as ICloudDialToneConnection and the matching result type. MuteChannel's parameter is probably now named mute, so the named argument muted no longer binds and the call fails to compile. The whole file has to follow the same contracts or the build breaks.

For OnConnectionStrategyInvoke I give the type arguments explicitly and do not rely on inference. The only place the result type shows up is the ExecuteResult delegate inside an object initializer, and C# does not infer method type arguments from initializers. Explicit arguments also make each call state which connection strategy it targets. All six call sites in this file go through the cloud dial tone connection: ICloudDialToneConnection with CdtConfTransferResponseResult, CdtSfuConferenceResponseResult or CdtUnsupervisedConfInstantMessageReceiveResult, matching each request type. I keep the named argument on MuteChannel and change its name to mute. Named arguments at these call sites guard against silently swapping booleans, so going back to a positional argument would be a step back.

For notifications I use the warning level at every Publish in this file. That covers the "Failed to start conference" message and each place that publishes responseResult.FailureReason. All of them report a conference that did not happen, which is the same kind of message the sibling files now publish as warnings. Where a publish already sits behind a string.IsNullOrEmpty check on FailureReason, that check stays. The two paths that publish FailureReason without a check stay as they are; this change is not the place to alter them.

Nothing else in the handlers moves. The leg one and leg two unlinking, the ConferenceLegTwos/ConferenceLegOne consistency checks, the privacy toggle that runs only on a mismatch, the DirectSetChannelVolume to 0, the ResetVolumes calls and the CloudDialToneDial redial with autoDial and resumeLine all keep their arguments and order. Other files calling Publish, OnConnectionStrategyInvoke or MuteChannel need the same fix. I should search the wider project for the old forms rather than assume these files are the only ones, and check whether a single-argument Publish overload still exists.

A test should pin down four things. A failed conference response publishes its message at warning level with the reason text. On a valid request, leg two's ConferenceLegOne is cleared. The SFU timeout path still resets volumes whether or not the request is valid. And the acknowledged path calls MuteChannel with mute set to true for leg two's C9RefNum, followed by a volume of 0. A stubbed button store can check that each invocation receives the expected request type and calls back with the matching result type.